The login flow's message-box code uses names like btn1, btn2, go1 and go2 that tell a reader nothing. In TwoWaySelectBox, btn1 and btn2 are button label strings, yet they sit beside delegate and ButtonInformation variables. The two single-button quit boxes call their only button btn2. The TwoWaySelectBox callbacks name a GameObject parameter they never use. The equipment-making panel has the same problem with item1 and cfgEquimentList1. I want these names to say what they hold, with behaviour left exactly as it is, so the next person working on login or crafting can follow the code.

In the login logic, TwoWaySelectBox takes a message, a first label string called btn1, a delegate funOne, a second label btn2 and a delegate funTwo. It builds btnInfo_1 and btnInfo_2 from them. So "btn" means a label string in the parameter list and a ButtonInformation in the body, which is the confusing part. The callers pass lambdas whose GameObject parameter is named go1/go2 in one place and btn1/btn2 in another, and none of them reads it. Two other methods build a single ButtonInformation, named btn2 even though there is no first button. Its label is either the caller's btnName or TextDef.D_4, and its delegate runs the callback and then QuitToStartGame. That button is passed to SinglePanelMgr.MessagePanel.

Nothing is broken at runtime. The issue is readability. The names hint at a pairing or an ordering that does not exist, or they suggest a button object where there is only a label. I'll rename the TwoWaySelectBox parameters to btnOneName and btnTwoName, which matches the existing funOne and funTwo. I'll call the lone button quitButton, because its delegate always ends in QuitToStartGame. For the ignored lambda parameters I'll use _go, which is what the quit button's own delegate already uses. That keeps one convention for "parameter present but unused" across the file.

I considered leaving the parameters as they are, or using discards. Discards in lambdas need a newer language version than this project may target, so _go is the lower-risk choice. I also thought about folding the two near-identical quit-box blocks into one helper. I'm not doing that here. It would change structure, not only names, and the second copy runs only when existMessageBox is null, so mixing that in would blur a pure rename.

There are a few edge cases to check. Both lambdas in a single TwoWaySelectBox call will take a parameter called _go. They are sibling scopes, so that compiles. But C# rejects a lambda parameter that has the same name as a local or parameter of the enclosing method. I still need to confirm that the methods around those two call sites don't declare their own _go. Renaming TwoWaySelectBox's parameters also breaks any caller that uses named arguments such as btn1:, so I'll search the project for those before I finish. Positional callers are unaffected.

The crafting panel, MakeEquipsPanel, gets the same treatment at the same time. item1 collects the m_index values of a group, so it becomes subtypes. cfgEquimentList1 holds what CfgItemTinker.GetSuitList returns, so it becomes suitList. The loop bounds, the openlv comparison with the +19 window, the null check and the red-dot logic all stay as they are. The existing comments about reading element 0 without a check still apply unchanged. The suitList null check comes after suitList[0] has already been read. That ordering exists before and after the rename, and this pass does not touch it.

Since behaviour should not move, verification means a clean build plus a manual pass through the affected boxes. First, trigger the login error path where the result is still LoginResultSucc. Confirm the first button shows the lifeskill_hunt_continue label and sends U2LS_RequestGSLine, and the D_4 button quits. Next, do the same for the GS-download-failed box. Then open a quit box both with and without btnName, checking the label fallback and that the callback fires before the quit. Finally, open the equipment-making panel and check that group names, sub-group labels and red dots match what they showed before.